Each test session should start with the plugin's settings exactly as they are when the host starts, without relying on re-running the settings class's static setup. When a scripted UI test stalls, its timeout failure should also say which windows are open at that moment. Today the message names only the pending step, which makes stalls hard to diagnose.

Today the Session constructor resets `Params` by invoking `typeof(Params).TypeInitializer` through reflection. That is fragile. If `Params` ever has no static initializer, `TypeInitializer` is probably null. Otherwise it re-executes whatever that initializer does, not just the field assignments. Instead, I take a snapshot once: the public fields of `Params` and their values, held in static readonly arrays on Session. Every constructor then copies those values back. Because Session's statics initialize before the first Session is built, the snapshot holds the startup values, as long as no test changes `Params` before constructing a Session. The new tests create the Session first and only then set `Params.xMap`, `Params.rescale`, `Params.gridSize` and so on. The limit is that this restores references only: if a field holds a mutable object that a test changes in place, the change survives, so those fields probably still need a look.

For stalls, I extend the `TimeoutException` text to list every open form's `Name` and `Text`. That shows which dialog is blocking the script. The tests that need to pin this down are the ones that set `Params` and then assert exact outputs, run in any order.